The header comment of this test helper file still says the shared key state lives in ShopKeyStore. That state is now held by PosDeviceKey, so the comment names the wrong class in two places. Readers should be pointed to the class that actually owns it.

The file's header comment describes how TargetColumn, NewParameter, ToTarget and NullAllowedForSyncLog fit together. It also says that TestShopKey and NoKey save three statics on ShopKeyStore when they are created and restore them on Dispose. The shared key state now lives in PosDeviceKey, so both mentions of ShopKeyStore in the header are stale. Only the comment is wrong. I am changing just those two words so the header names PosDeviceKey, and I am keeping the helper names TestShopKey and NoKey, because callers use those names and renaming them would be a much wider change.

The rest of the header stays as it is: the NotSupportedException behaviour, the DBNull path through NullAllowedForSyncLog, and the "three statics" count. Before settling on the wording, I still need to check that TestShopKey and NoKey really do capture and restore PosDeviceKey's statics, and that there are still exactly three of them. There is no behaviour to test here. The change is only a comment, and building confirms nothing else moved.